In the project user-diff code, the array of user ids that are pending addition is named `_added_users`. The name reads like a private field holding user objects, not a local holding ids. Other local names nearby are being tidied too, so this one should say what it holds. Behaviour must stay exactly the same.

The method clears AddedUsers and fetches the current project users and the requested id array from the pending changes. It keeps the requested ids that match no current user's Id and stores them in a local called `_added_users`. If any exist, it opens a general-info logic in a using block and loads each user by id through GeneralClass.ExecuteLinqAsync. The leading underscore and the word "users" suggest a field of user objects, but the local is an int array. The neighbouring AddedUsers collection is what actually holds the loaded users, so the two names are easy to confuse.

I am renaming only this local to added_user_ids and updating its two uses, the Length check and the Select. The filter, the using scope and the AddRange stay as they are. `_deleted_users` has the same underscore style, but it holds user objects, so I am leaving it for now. This is a pure rename, so there is no new behaviour to test. Any existing test of the added and deleted user lists should still pass unchanged.